Data contract namespaces for serialized types are spread across several constants: some types point at a generic contract namespace, others at a compute-method XML namespace, others at the entity XML serializer's namespace. Everything that goes over the wire should state one shared Em2s XML namespace, so contracts agree and clients see one consistent schema. Also, the entity reference accessor errors name the option to enable (for example IncludeEntityReferencesName) by pointing at the configuration section. They should point at the per-query criteria options, where callers actually turn these on.

Today `EntityReference` and the generic `EntityReference<TEntity>` declare their data contracts with `Constants.ContractNamespace`. Elsewhere in the project the same job is done by `Constants.Xml.Namespace` (the compute method bases) and `EntityXmlSerializer.Namespace` (`Dimension`, `DuplicatedEntities`, the collection validation errors). So the XML namespace of a contract depends on which constant its author happened to reach for. I want every contract type to refer to one constant, `Em2sConstants.Em2sXmlNamespace`. That way there is a single place to read or change the wire namespace. I am doing this across the entity references, the owner path, the attached entity and property types, the criteria classes, and the new `WcfNullable<T>`.

In this file the work is small. Both `DataContract` attributes switch to the shared constant, and the contract names ("EntityReference", "EntityReferenceOf{0}") stay as they are. The one thing I must check is the string value itself. If the shared constant's value differs from what `Constants.ContractNamespace` held, already serialized payloads and existing clients will stop matching. So I need to confirm the old constants were equal, or accept a deliberate contract break and say so.

The second part concerns the four accessors for owner path, name, mnemonic and description. Each throws `InvalidOperationException` when an Id is present but the matching field was never initialized. The message is built from a `CoreResources` format string plus `nameof` of the option that enables loading. Those `nameof` calls currently target `Em2sSection`. Since `nameof` yields only the member name, moving them to `ObjectCriteria.IncludeEntityReferencesOwnerPath` (and the Name, Mnemonic and Description siblings) leaves the message text unchanged as long as the member names match. What changes is the compile-time link: the message now tracks the criteria type that callers use per query, not the configuration section. This probably lets the section members be dropped or renamed later without touching this file. I should check that `ObjectCriteria` really exposes all four members, and that the resource texts still read correctly when they name a criteria option.

For tests, I would serialize an `EntityReference<T>` and an `EntityReferenceOwnerPath` with `DataContractSerializer`. The test should assert the root element's namespace equals the shared constant and that the contract names are unchanged. I would also pin down that reading `Name` on a reference that has an Id but an uninitialized name throws, and that the message contains "IncludeEntityReferencesName". The same check should cover the other three accessors. A reference with no Id should still return null rather than throw.